After a face value object is moved by a linked-model transform, or has its inner loops reassigned, it still hands back stale derived geometry: the left-to-right and bottom-to-top lines and the closed loops of the face. These should always match the face's current position and loops.

The class keeps lazily computed fields: _leftToRightLine, _bottomToTopLine and _closedLoopsOfFace. The InnerLoops setter only writes _innerLoops, so any closed-loop collection already built from the old loops stays cached. The transform method moves BP and rebuilds P, but it leaves those cached lines and loops as they were. After a transform, callers therefore probably get lines and loops in the old coordinate system.

I clear _closedLoopsOfFace in both the setter and the transform so it gets rebuilt from current data on the next access. The two lines are cheap to carry over, so I transform them with CreateTransformed and keep them as Lines, using null-conditionals so unbuilt caches stay null. Dropping them to null could also work, but that only holds if their getters rebuild on null, which I still need to check. Tests should transform a face after reading these properties and assert that the lines and loops match the moved geometry. They should also assert that setting InnerLoops refreshes the closed loops.